After a Simon round is solved, pressing a colour button before starting the next round raises an error instead of being ignored. Until the start button is pressed again, such presses should do nothing, just as they do before the game starts or after a failure.

The press handler compares ButtonIndex against Pattern[TimesClickedRightButton] whenever Pattern is non-null. When TimesClickedRightButton reaches Pattern.Length, the round counts as solved: TimesPatternSolved goes up and ShowCracks runs, but Pattern stays set. The next colour press then indexes the pattern at its own length, which is out of range. The existing comment even admits that clicks past the pattern length are not checked.

I could add a bounds check before the comparison, or reset the click counter. But the handler already has a "no pattern" state that ignores presses until button 10. So I will set Pattern to null right after a solve and add "solved" to the list of states in that comment. The four-rounds check that follows should still be looked at to confirm it relies on TimesPatternSolved and not on Pattern. A test should play each round, tap one of its colours before the next start, and assert that no engine errors occur and that BrightAll0 is not shown.